When a presence manager is stopped, IsStarted and IsReady keep reporting true and no stopped notification reaches its listeners. A manager that has already been disposed also keeps hearing start and stop events meant for live ones. Stopping should leave state and events accurate, and a disposed manager should stay silent.

Today `PresenceManager.Stop(bool)` only calls `dictman.Stop(wait)`. It never clears `isstarted` or `isready` and never raises `Stopped`. `Dispose` stops the client but leaves the handlers it hooked onto the static `Started`, `Stopped`, `Updated` and related events in place. Since those events are static, a disposed instance probably keeps forwarding them to its own `OnStarted` and `OnStopped` subscribers. The fix belongs in the manager itself: clear both flags and raise `Stopped` in `Stop`, and unhook every static handler in `Dispose`.

Here I am adding a test that pins this down against a live server. It first sets up the manager's connection with a tracked Hand, and moves it just before Start. Start has to finish within the time bound, and Stop sits in a finally so the test cleans up even if an assertion fails. A second manager is subscribed and disposed before anything starts. The test then expects `IsStarted` and `IsReady` to be false. The log must hold exactly one "stopped" entry, which catches a missing notification, a duplicate one, and any echo from the disposed manager.